Several string literals across the Unity scripts use the `$` interpolation prefix without containing any placeholders, for example the "Dialog" window key in RoomBase and the float-prompt messages in WandUI. Clean these up to plain literals so the code reads honestly and analyzer warnings go away. Behaviour must stay identical.

In `RoomBase`, both `TalkIE` and `End` look up the dialog window with `WindowsManager.WM.windowList[$"Dialog"]` before calling `ClearTalk()` on the `NoteBookDialog`. The `$` does nothing here because there are no braces, so the key is just "Dialog". It is only noise, and it suggests that a dynamic key was once intended. The same pattern appears in `WandUI`, where the `FloatPrompt` messages "效果已清除" and "拖动施法" carry a needless `$`. I am dropping the prefix instead of pulling the keys into shared constants. Constants would be a bigger refactor across many call sites, and the goal here is only to remove the misleading interpolation.

Removing `$` from a literal with no braces yields the same string, so the dictionary lookups and prompt texts stay the same. I should check the other changed files for literals that contain `{` or `}`, where dropping `$` would change the result. Beyond that, no test is needed: the dialog still clears on room entry and end, and the prompts still show the same text.